The minigame button's setup names its locals `component` and `component2`, which say nothing about what they hold: the level's Stable and the stroke minigame from its prefab. The readability of this spot and a few similar ones should be improved without any change in behaviour.

In MinigameButton's setup I fetch the horse, build the minigame info, find the child UIProgressBar, then take the Stable from Game.level, read the StrokeMinigame off its strokePrefab and ask it for the variation matching minigameType. The logic is fine. The trouble is that the two intermediates are called `component` and `component2`, so a reader has to trace the GetComponent calls to learn they are a Stable and a StrokeMinigame. I am renaming them to `stable` and `strokeGame`, which matches the name InfoTextPopup already uses for its StrokeMinigame field. I considered collapsing the chain into one expression, but keeping it in steps with clear names is easier to step through in a debugger and keeps the edit a plain rename.

The same kind of cleanup goes into a few other places: `go` in Stable, `num` and `text` in InfoTextPopup, and the misnamed `overviewPopup` in GateChallenge. Nothing observable changes, so there is nothing new for a test to pin down. A compile plus opening the stable and a minigame button is enough to show the variation still resolves.